The CSV quoting helper produces broken output. Values containing a double quote come back unquoted with the quote left single, and quotes inside a comma-containing value aren't escaped. Every value should come out as a valid CSV field, so the WHERE-value export can use the helper too.

The helper splits the text on double quotes and wraps only the pieces that contain a comma. It rejoins the other pieces with a single quote. The two Replace calls after that do nothing useful: one swaps a quote for a quote, and the other collapses four quotes into one. So x"y comes back as x"y, bare and unescaped. A value with both a comma and a quote is split into fragments, and only the fragments with a comma are quoted, each on its own. Patching the split loop would keep that fragment logic, so I'll replace it with the standard rule: always wrap the value in quotes and double every quote inside it. That also covers newlines and values without commas.

A null input still returns an empty string. An empty string now becomes "" (two quotes). The WHERE_1, WHERE_2 and WHERE_3 lines in the query builder build this same quoting inline, so they should call the helper (probably CsvQuote, since that is the name they would use) on the HTML-decoded value instead. Tests should pin down these cases: a plain word, a value with a comma, embedded quotes, leading and trailing quotes, an empty string, null, and a value containing a newline.